Our shared enums only accept one spelling for each state. The same states also turn up elsewhere under other names: decision results, weigh-station statuses, session conflicts, telematics providers and error types, admin config settings. Matching them against ours means fragile hand mapping. A few states have no member at all: an automatic night mode, handing back to the partner app once driving mode ends, an acknowledged decision, a session error, and more telematics providers. I want every name to resolve to the right existing value. The stored numbers and JSON text must not change, because persisted data and payloads depend on them.

Most of these enums rely on implicit numbering. DeviceType, AppVersionCheck, StatusType, SessionStatusType, AlertClassification, GeolocationEventType, the day/night enum and most of WeighStationStatus all just count up from zero in declaration order. That works while each state has one name. It gets risky once I start placing extra names in between. An implicit member takes the previous member's value plus one, so an alias dropped in the wrong spot silently renumbers whatever follows it. Those integers are likely persisted or sent over the wire, so that kind of renumbering cannot be allowed.

I will give every existing member an explicit value equal to the one it has today. Transponder stays 0, Pullin in WeighStationStatus stays 1, and so on. Each extra spelling then becomes an alias pointing at a canonical member, as in RFID = Transponder or Pull_In = Pullin, rather than a literal number. That keeps the relationship readable and means a renumbering can only happen in one place. The alternative the code suggests is a mapping layer of switch statements or dictionaries at each boundary. That spreads the knowledge around and needs updating everywhere. Aliases keep one type and let the names parse directly.

New states go at the end or into existing gaps. SessionStatusType gains Error at 5. DecisionResult gains Acknowledged at 5, which was an unused slot between 4 and 7. The day/night enum gains Automatic at 2, and ReturnToTspBehavior gains AfterDrivingMode at 3. TelematicsProvider gets Google, Zonar and Unknown after PlatformScience at 10 to 12. A proximity fetch only asks for motion or real-time alerts, so I will add a small filter enum whose values come from AlertClassification. That way the two can never drift apart. Some alias names look odd, such as PPMobile mapping to None. Their meaning is unclear, but I will take them as given rather than guess at them.

The config enums are serialized through EnumMember text, and that is where this gets delicate. In the user-preference enum, the alias named Enabled points at UserPreferenceDefaultEnabledEnum (3). EnabledEnum (1) already uses the text "Enabled". If the alias had that same text, reading "Enabled" would be ambiguous, so I will give the alias the distinct text "UserPreferenceEnabled". Every other EnumMember value I add must also avoid colliding with an existing one.

Aliases have side effects I still need to check. ToString and string-based serialization of a value that has several names may produce any of those names, so anything that writes enum names rather than numbers could change its output. Enum.GetNames will now list the aliases, which could add duplicates to anything that builds a picker from those names. Switch statements that switch on these enums need a look. A switch that lists both a canonical name and its alias as case labels will not compile. A switch with no default case will not handle the new members like Automatic or Acknowledged. The related enums in other files, such as IsEnterOrExit, TelematicsProvider and the error and provider-status enums, get the same treatment so the whole model stays consistent.

Tests should pin the numeric value of every existing member to what it is now, so an accidental renumbering fails loudly. They should assert that each alias equals its canonical member. They should check that the filter enum's values equal the matching AlertClassification values. The JSON round-trip tests should cover the config enums: "Enabled" must read as EnabledEnum, "UserPreferenceEnabled" as the default-enabled preference, and "Suppressed" as DisabledEnum.